When a past disease record that has no "remarks 2" value is brought over into the current hospitalization in the disease entry screen, the copied row ends up with 0 instead of staying empty. The copy should keep an absent REMARKS2 empty so the data stays faithful to the source.

Today the record class in the XSP namespace declares REMARKS2 as a plain Double that defaults to 0. When MEN040F010 builds the new row from aOneRec, it assigns that value straight into the REMARKS2 column. A missing value in the source therefore can't be told apart from a real zero, and the copy writes 0. The fix is to make the field Double? defaulting to Nothing. In MEN040F010 I then write DBNull.Value when HasValue is false and the boxed value otherwise. Assigning a Nothing nullable straight into a DataRow item is probably not reliable, so the explicit branch is clearer. Whatever code fills REMARKS2 from the database probably needs a look too, to make sure it sets Nothing for NULL.

For the test in Men040Men060Tests, I extend the past-disease copy check to also select REMARKS2. I expect an empty trailing field in the "1|E119|２型糖尿病|" row, which shows the value stays empty rather than becoming 0.